A few places in this view set WPF sizes from integer pixel dimensions using explicit casts to double that do nothing, which clutters the code. The casts should go, with image layout and the rendered export staying exactly the same size.

When the view loads the image, it sets `TransformContainer.Width` and `Height` from `bi.PixelWidth` and `bi.PixelHeight` with an explicit `(double)` cast. When it builds the `Image` for the render bitmap, it does the same for `BitmapWidth` and `BitmapHeight`. The targets are WPF `Width`/`Height` properties, which are doubles, and `PixelWidth`/`PixelHeight` are ints. C# already widens int to double implicitly and without loss, so the casts are noise and the code means the same thing without them. I'm just dropping the casts. Wrapping the value in a conversion helper would add noise instead of removing it.

The one thing to check is the declared type of `BitmapWidth` and `BitmapHeight`, since I can't see it from these lines. If they are int, or any type with an implicit conversion to double, the compiler accepts the plain assignment. If the type has no implicit conversion, the build fails rather than silently changing behaviour, so there is no hidden risk. It is also worth a quick search for other redundant `(double)` casts in the file. Nothing else needs to change. There is no behaviour to test beyond confirming that the project still compiles, and that the fitted view and the exported image keep the same pixel size as before.